When the tutorial Jinrai menu fails to refresh or save the player profile, today the error is only written to the log and the flow stops, leaving the player stuck with no feedback. The player should instead see a network error popup that lets them try again.

Right now both OnPlayerUpdated and OnPlayerCommited in TutorialJinraiMenu log the error with Debug.LogError and return early. Nothing on screen tells the player that anything went wrong, and nothing retries, so the tutorial step probably just hangs. I'll keep the log and add a call to PopUpManager.Instance.Show with the Information type, using the "TryLaterMessage" and "NetworkErrorTitle" translations from the "Errors" table. Its callback calls GameManager.instance.playerProfil.UpdateSO(null, OnPlayerUpdated), so closing the popup starts a fresh fetch.

In the commit-failure path the retry is also a refresh, not another commit. That is the simplest way to recover with the calls I already have, but if the commit never reached the server, local changes may not be saved. That needs a look. Retries can loop with no limit if the network stays down. A test should check that each error path shows the popup and that the callback calls UpdateSO with OnPlayerUpdated.